Inserting a record and immediately reading it back can hand the caller someone else's row. The read-back picks the row with the highest key, so a concurrent insert by another client slips in. The read-back should always return exactly the row this call inserted.

Right now InsertGet<T> runs Insert on the table and then, in a separate query, orders by tableId descending and takes the first row. Those are two round trips with no link between them. If another client inserts in between, its row wins, and the caller gets foreign data. The upsert path that inserts on no match relies on this too, per its comment. The fix is to take the id that the insert statement itself generates, using SqlKata's InsertGetId<long>, and then fetch by Where(tableId, id). InsertGetId has separate overloads for an IReadOnlyDictionary<string, object> and for a plain object, so I dispatch on the data's type to keep dictionary callers working.

This assumes the key is numeric and fits in a long. That is probably true for auto-increment ids, but tables with other key types still need a check. I also update both comments to describe the new guarantee. A test should insert rows from two connections, interleaved, and assert that each InsertGet returns the row with its own values and id, for both dictionary and object input.